Field-use tracking keeps two "needs rebuild" flags, one for the field selection and one for the calculated-field selection. Registering a use can leak one flag's value into the other: a pending calculated-field rebuild can be silently dropped, or a rebuild can be requested when nothing new was used. Each flag should keep its own pending state, and a first use (or one past the time threshold) should still set both.

Today every registration path uses a chained assignment. In the field loop and in RegisterUse(FieldUseStats), changedCalculatedFields takes whatever changed ends up as. In the calculated-field loop it is the other way round: changed takes the new value of changedCalculatedFields. So if changed is false while changedCalculatedFields is still true, say because the field selection was rebuilt and its flag cleared on its own (which I probably need to confirm where the flags get reset), then a regular field use that is recent overwrites changedCalculatedFields with false and the pending calculated rebuild is lost. In the opposite case a stale true from one flag is copied into the other, and that triggers a rebuild nobody needs.

I'll compute the "new use" condition once into a local: the timestamp is 0, or CurrentTimeStamp minus the timestamp is greater than ThresholdTimeStamp. Then I OR it into each flag separately. That keeps what the comments promise, that a new use sets both flags, without coupling the flags the rest of the time. I'm not splitting the rule per path, because both comments say a new use rebuilds both selections. The three sites need the same treatment, and the timestamp update and hasStats stay as they are. A test should clear one flag while the other stays true, then register a recent use on each path and check that neither flag changes. It should also check that a first-time use sets both flags.